Several menu entries on the Bridelin ZK dashboard open outdated screens. Mail configuration, data management, the monthly report and the startup login still open the old forms, while the other dashboards are moving to the current ones. Users should get the same screens from every dashboard: the current mail setup, the hardware management screen, the updated monthly report and the standard login. The login must still appear and close before the rest of startup continues.

Today the dashboard's menu dispatch matches on formname and builds the forms directly. "MailConfig" opens MailConfig. "DataManagement" opens RaltaTor.DataManagement, and it does so in two separate branches. "Monthly" opens Monthly. At startup the dashboard shows KhalidoldLogin modally, then calls setLanguage and reads Database.uid. The sibling dashboards now open Mail_Config, RaltaTor.HardwareManagement1 through GetForm, MonthlyUpdated and oldLogin. So this dashboard is the odd one out, and it probably still depends on types that are being retired.

I'll swap each construction for its current equivalent and leave the Database.formname assignments and the ShowDialog calls as they are. HardwareManagement1 is not constructed directly. It comes from GetForm. The DashBoardZK dashboard passes itself to GetForm, but here I pass null, as the other dashboards do, because this form is probably not the owner type GetForm expects. I still need to check how HardwareManagement1 behaves when it gets a null owner. Both DataManagement branches have to change, or one menu path will keep opening the old screen. The login stays a modal ShowDialog call, so the reads of Database.uid still run only after it closes.

I'm also adding a public static count1 to count timer2 ticks since the last punch, presumably because code elsewhere refers to it on this class. Because it is static, every instance of the form shares it, and its doc comment says so.

A test should check that each menu name opens the intended form type, from both DataManagement branches. It should also check that startup waits for the login dialog to close before it reads Database.uid.